The configurator executable's file name is hard-coded as a string literal inside the path calculation in MidiMapperSetup. It should be defined once so the path and any other references stay in sync. A comment in the 64-bit OS detection also has a typo ("64-bita") that needs fixing.

Right now ConfiguratorPath is built by combining Application.StartupPath with the literal "MIDIMapper.Configurator.exe". If that name also appears elsewhere, for example when checking for the file or showing it to the user, the copies can drift apart. I'll point the path at a single named value, ConfiguratorExeName, instead of keeping a private literal. Before relying on it, I need to check that the constant exists and is declared before ConfiguratorPath. The static fields here are readonly and initialize in textual order, so if ConfiguratorExeName were a static readonly field declared later, ConfiguratorPath would pass null to Path.Combine, which throws. A const has no such ordering problem. Its value has to stay "MIDIMapper.Configurator.exe" exactly.

While I'm in this class I'll also fix the typo in the WoW64 comment. Nothing in that detection logic changes. A simple test should assert that ConfiguratorPath still ends with "MIDIMapper.Configurator.exe" under the startup directory.